Right now the map lets the player pick any stage. Clicking a stage they have not reached yet still raises LevelSelected, so a new player can open the last stage straight away and skip the progression. Stage 1 should always be selectable, and every other stage only once the stage before it is cleared. Clicking a stage that is still locked should do nothing. The class summary should describe this rule.

In Awake, LevelsMap gives each DemoButton a Click handler that raises LevelSelected with the stage number and checks nothing. The only progress lookup is the IMapProgressManager that Start finds through FindObjectsOfType, and it lives in a local variable used just to draw the Star1..Star3 and Clear children. The click path has no way to know whether a stage is unlocked. I'll move that lookup into a field that Start fills in. Each handler will then return early when its number is above 1 and progress.LoadLevelComplete(number - 1) is anything other than 1. The handlers are still wired in Awake, but they read the field only when a click happens, which in practice is after Start. The check runs at click time rather than from a snapshot, so a stage cleared later in the session unlocks without rebuilding anything.

I could leave LevelSelected alone and let each listener enforce the lock, or hide the locked buttons. Gating inside the map keeps the rule in one place, so every consumer gets the same behaviour, and locked stages stay visible on the map. GoToLevel is not gated here, so code that calls it directly can still move the marker; I still need to check whether any callers rely on that. Tests should cover four things: stage 1 always raises the event, stage n raises it when stage n-1 reports 1, it stays silent when stage n-1 reports any other value, and clearing a stage mid-session unlocks the next one.